The main menu's Start no longer builds. It passes an argument named `priority` to `App.UIManager.Bind`, but that parameter is now called `id`. The sale, chest and shard shop buttons need to bind with the same values they use today.

In `Start`, the main menu binds three buttons through `App.UIManager.Bind` and passes a named argument `priority`. It uses 0 for the sale button, 1 for the chests button and 0 for the shard shop button. Elsewhere the project is moving to the reworked `Bind` signature. Other callers now pass the wait callback as `predicate`. The reward screen passes the fourth argument positionally, for example 1 for its second stats button. So the parameter that used to be named `priority` is now `id`, and named calls to the old name will not compile. The smallest fix is to rename the argument at these call sites and keep the values exactly as they are. The chest button keeps 1, and the sale and shard buttons keep 0. That way each binding keeps whatever slot or identity it had.

I could switch to positional arguments. Named arguments keep the intent readable, though, and `Bind` probably has other optional parameters, so positional could land in the wrong slot. The sale and shard buttons both use 0 with different `UIEnums` keys. That still needs a look at what `id` means for uniqueness within a key. A test should check that the project builds and that each of the three buttons still opens its screen. The sale button should open the bank in Sales mode, the chest button should open it in Chest mode, and the shard button should open the workshop shop and update `lastShardButtonClick`.